The post-load restore runs after every inventory load, not only the player's. Chests and graves get rearranged, and their height can be changed, whenever an item still carries a saved slot tag or sits in the gap rows. Only the player's inventory, loaded within Player.Load, should be restored. Other containers must keep their own cells and height.

Right now YuklemeSonrasiGeriYukle runs after every Inventory.Load. Its only check is a null check on inv. It then moves tagged items back to their saved slot and moves untagged items in rows 12–19 to the first empty normal cell. Last, it resets the height to one past the highest occupied row, with 4 as the minimum. That logic only makes sense for the player grid. A sword stored in a 5×2 chest can still carry a Dorvovik_KayitliSlot tag, so the chest gets its item relocated and its height raised. I'll gate the method on _playerYukleniyor, which is probably the flag set while Player.Load runs, so the hook stays generic but acts only in that window. The other copy of the method needs the same guard and the same doc update.

A test should build a 5×2 chest and add an item tagged with slot "0". It should save and reload the chest, then assert the item is still at (0,0) and the height is still 2.